The tutorial ride never stops to teach anything. Checkpoints count up, but no tip or finger animation appears, so a new player runs into the blocks and walls without knowing which swipe or jump each lesson wants. After a tutorial death, the lesson they failed is not shown again either. Separately, restarting a run or finishing a game leaves the rider wherever it was, while the world is rebuilt from the start platform at the origin. The rider can end up far from any road.

Right now the update path clears DeathCollisionScript.IngoreDoubleCollisions once the rider moves again, then accelerates. Nothing looks at TutorialManager.checkPointNumber. SetCheckPoint and SetCheckPointSpecial bump the count, but nobody reacts to it. I'll remember the last checkpoint whose tip was shown. When the tutorial is active and the count goes past that value, I'll call TutorialManager.Open and set Time.timeScale to 0 so the ride waits for the tip. I'm relying on TutorialManager.Close to restore the time scale when the finger animation ends, which I should confirm.

The remembered value is always reset to the current count, not only raised. That handles the death case: the count drops by one on a tutorial death, so the next pass through that checkpoint is "greater" again and the tip reopens. Comparing against a running maximum would skip it.

I put this check in the per-frame path, not in the trigger scripts. That keeps the pause next to the movement code, and it runs only while the rider is actually moving.

For position, PlatformManager rebuilds from the start platform at the origin and only within renderDistance of the rider. So OnRestart and OnGameFinished both need to set cachedTransform to Vector3.zero before the run starts again. I still need to check that the spawn marker logic in StartRun places the rider correctly afterwards.

Tests should pin down three things. First, each checkpoint opens its tip exactly once per pass. Second, a tip reopens after a death. Third, the rider is at the origin after a restart and after a game finish.